Deciding whether a shell item is the Desktop happens in two places with two different rules. The item's own check needs an exact path match, but the icon code only checks a prefix. The Desktop icon should follow one consistent rule so the two never disagree.

Today `CShItem.IsDesktop` is private and compares `Path` for equality against "::{" + `ShellDll.DesktopGUID` + "}". The same string is built again in the `CSIDL.DESKTOP` branch of the constructor. The icon code can't reach that property, so `GetIconIndex` uses its own test: `item.Path.StartsWith("::{" + ShellDll.DesktopGUID)`. That prefix has no closing brace. It probably also catches any path that merely begins with the desktop GUID, so such an item would get `IconKind.Desktop` even though the item itself doesn't consider itself the desktop. Keeping three hand-built copies of the string also invites drift.

I'll keep the desktop path in one static readonly string, since `DesktopGUID` isn't a compile-time constant. Both `InitVirtual` and `IsDesktop` will use it. I'll make `IsDesktop` internal so the icon code can call it rather than copy its own string test. The desktop check still runs before the `!IsFileSystem` branch, so the desktop keeps its own icon and isn't lumped in with My Computer. Other string-based desktop checks elsewhere probably deserve a look too. A test should pin down that the desktop item gets `IconKind.Desktop`, My Computer and Network get `IconKind.MyComputer`, and a path that only starts with the desktop GUID no longer counts as the desktop.